The cleaning result model is missing two values the program's screens expect. One is the total freed size under the name `Size`. The other is the freed megabytes per file category (temp, downloads, recycle bin, logs, misc, Windows updates, registry and so on). Until both exist, the screens cannot show the cleaned totals or the per-category breakdown.

The model already stores `SizeInMB` and a list of `CategoryResults`. Each entry carries a `CleaningCategory` and its own `SizeInMB`. The screens, though, bind to `Size` and to a per-`Filecategories` dictionary named `fileCats`. I'm adding both as read-only computed properties and not storing them, so they can't drift from the source data. They are marked `[JsonIgnore]` so the serialized shape stays the same. `Size` just returns `SizeInMB`. `fileCats` groups `CategoryResults` through a `ToFilecategory` mapping from `CleaningCategory` and sums `SizeInMB` per group. That needs `System.Linq`, `System.Text.Json.Serialization` and the ResultTree namespace in this file.

The grouping means a category with no results is simply absent from the dictionary, not present with zero. Callers should probably look keys up defensively, and I state this in the doc comment. Several cleaning categories fold into one file category, for example Logs and LogFiles. Anything unmapped falls to uncritical. A test should pin down these points:
- Multiple results in one file category sum correctly.
- Aliased categories merge into one key.
- Missing categories produce no key.
- An empty `CategoryResults` produces an empty dictionary.